The flame-mesh script has a misspelled field, `_offsetParalaboid`, and a local called `radii` that holds one radius. The same kinds of naming problems show up in related scripts: throwaway names like `tm`/`tM`, `cv`/`v2`/`vec3`, and an index called `len`. Anyone reading the fire and curve code has to decode these names before they can follow the geometry. I want the identifiers in this file spelled correctly and describing what they hold, with no change in behaviour. The generated meshes and animation should look exactly the same as they do now.

In FireMesh, one array of random phase offsets is declared as `_offsetParalaboid`. It is allocated with `subdiv` entries alongside `_time`, `_vel`, `_offsetTheta` and `_slopeTheta`. It is filled with `Random.Range(0f, 2 * Mathf.PI)` in the paraboloid setup and read back as `randOffset` when the tangent is built. "Paralaboid" is a misspelling of paraboloid, which makes the field hard to search for and looks wrong next to the paraboloid code around it. In the sphere branch, a local named `radii` is set to a single value, 1.0f, and passed as the radius argument to `EvaluateOnSphere`. The plural suggests a collection where there is none.

The fix is to rename, not restructure. The field becomes `_offsetParaboloid` and the local becomes `radius`. Everything else stays exactly as it is: the random ranges, the `subdivSize` arithmetic, the `anim.Evaluate` calls. I could take the chance to fold the hardcoded 1.0f into a serialized field, or to pull the duplicated `EvaluateOnSphere` call into a temporary. Either would change the shape of the code and, for a serialized field, the inspector surface. That belongs in a separate change, so this stays a rename.

Since `_offsetParaboloid` is private, there are no external callers or serialized data to worry about. It needs updating at its declaration, its allocation, where it is filled, and where it is read. The local `radius` appears in two vertex assignments inside the inner loop. I should check that nothing else in the class already uses the name `radius` in that scope, so the new local does not shadow a field. The same cleanup applies to the sibling scripts. In FireMesh_, the `radii` parameter of `ThrowFlame` becomes `radius`. In RaysOverSphere, `tm`/`tM` become `startTime`/`endTime`. In CurveManager, `cv`/`vec`/`v2`/`vec3` become `curvePoint`/`tangent`/`normal`/`binormal`, and the comment that names them is updated too. In ScoreView, the random `len` becomes `index`. Each of those scripts also needs every use updated consistently.

There is no behavioural change to test. The check is that the project still compiles, with no leftover reference to the old names. Spawning the fire effect in both flame modes should give the same vertex positions for a fixed random seed as before. A simple regression would seed `Random` and compare `_vs` after a frame.